A model object that refuses a save, whether for a stale mod token or bad field values, keeps those FieldErrors. A later valid save on the same object is then blocked or looks failed. Each save should report only its own errors, so callers can reuse objects.

The model classes (DataView, Application, Server, Service, report parameters and others) add to FieldErrors during validation or on a token mismatch, and nothing clears it first. The leftover "has been Modified" Token entry or stale field entries stay on the instance. In UpdateDataView and UpdateService, any non-empty FieldErrors makes the method return before the database, so one refusal blocks every later save on that object. The simplest fix is to clear FieldErrors at the start of each save or validation entry point. Clearing only on success would not work, because the stale error is what stops success in the first place.

The clear has to come before the first check, so the current call's errors still survive. In the tests I reuse the refused `other` object: it saves the row read again, and FieldErrors is empty. For DataView, DomCode and Application, ModToken goes up by one. Others check a changed field.